The radio (handheld) test suite for RF-25 replenishment does not cover two menu options of ra_ResurtidoAutomatico. For "Resurtido automático simple", nothing checks that a queued replenishment task's box is placed in the picking aisle as soon as it is taken, or that the page then reports there are no more tasks. For "Ubicar resurtido", nothing checks that the page refuses a container that does not exist or one with no pallets associated. Both flows need end-to-end coverage so regressions in these radio screens are caught.

The test class already drives the radio pages through a Navegador, starting from the menu with DesdeMenu and wrapping each case in DatosPrueba.Corre with cleanup SQL, setup SQL and the Modelo. There are helpers such as TomaLaCaja, DejaLaCaja, CajaEnElPasillo and Muestra, plus the LimpiaResurtido and Resurtido fixtures that earlier replenishment tests probably use. I can build both new cases from these pieces and add no new infrastructure.

For the simple automatic flow, I first need a queued task. I create it through Resurtido_Class.SolicitaResurtido with warehouse 3510, target 3511, company 1 and location "V5P1", and assert it returns True so that setup failures show up as setup failures. Menu path 7 / Resurtido / Resurtido / 3 should land on ra_ResurtidoAutomatico.aspx with TipoProceso=ReabastecerSimple. I assert the exact URL so a menu rewiring is caught. After I take and drop the box, CajaEnElPasillo checks the database state. The final message "No existen tareas de resurtido por el momento" confirms the page looks for the next task and finds none, which is the edge case that ends the loop.

For "Ubicar resurtido", option 4 should open the same page with TipoProceso=UbicarReabasto and show "Ubicar". I test two refusals. First, an unknown id, V5K9, should give "No existe el contenedor indicado", which I dismiss with cmdErrorAceptar. Second, a real container with no pallets should give "No hay pallets asociados al contenedor indicado para ubicar en pasillo de surtido". For the second case I insert a container V5K1 in the setup SQL, tied to warehouse 3510, company 1, type 1. I also delete it in the cleanup SQL so reruns start clean.

Both tests return early with EnOtroDominio, like the existing ones, because they depend on the domain's data. The message strings must match the page exactly, so I need to check them against the page source before relying on them. The happy path of placing a container that does hold pallets stays out of scope here.